Updating or deleting a coupon–category link with a malformed id, such as one missing the colon or containing non-numeric text, currently throws inside the handler instead of being rejected as a validation error. Ids must take the "CouponId:CategoryId" form, and bad input should get a clean validation failure.

Today UpdateCouponCategoryMstCommandValidator only requires Id to be non-empty. The handler then splits Id on ':' and calls long.Parse on keyParts[0] and keyParts[1]. An id with no colon produces one part, so indexing the second part throws. Non-digit text makes long.Parse throw. Either way the caller gets an exception rather than a validation result. I could make the handler defensive with TryParse and length checks, but the validator is where request shape belongs. So I'll add a Matches rule, ^[0-9]{1,18}:[0-9]{1,18}$. Capping each side at 18 digits keeps every accepted value within the long range, which means the parse that follows cannot overflow. Signs, a third segment and whitespace other than a trailing newline are rejected as well.

The delete command for this entity parses the id the same way, so it needs the same rule. The coupon product and coupon order update/delete validators should get it too, and I'll correct the handler comments that say only emptiness is checked. Tests should confirm that "abc", "1", "1:2:3", "-1:2" and a 19-digit part all fail validation, and that "12:34" passes and reaches the handler.